Our trigger scripts (TORNADO and many others) call the collider parameter of their trigger callbacks `car2`. The name is misleading because it is not tied to any second car; it is simply whatever collider entered. Rename it to Unity's conventional `other` everywhere, without changing behaviour.

In TORNADO, OnTriggerStay takes a collider named `car2`. It checks the collider's "Player" tag, finds the Rigidbody in its parents, and adds side / 1.6 degrees to that object's Y euler angle on each physics step. The parameter name suggests a specific second car. The value is really any collider in the trigger, and the tag check is what filters for the player. The same naming shows up in many trigger scripts, including air_zone, destoy_zone, RACE_TRIGGER and TRAFFIC_POINT, so a rename only makes sense if it is done across all of them together. I'm using `other`, which is Unity's usual name for this parameter.

Unity finds these callbacks by method name and signature, not by parameter name, so the rename cannot change dispatch. The CompareTag calls and the rotation logic stay exactly as they are, and so does the existing comment. I have to update every use inside each method body, or the build breaks. Because nothing about behaviour changes, no new test is needed. A successful compile, plus the tornado still turning the player as before, is enough.